Two faults in the block names business rule service need fixing. Updating a block name whose stored record has been deleted does not fail cleanly: the service still tries to build an audit diff against a record that is not there. Separately, when StartTime is later than EndTime and the start falls on second 1, the intended shift back to second 0 never takes effect. Updates of missing records should fail, and the start time should actually be adjusted.

The update path reads the stored record with GetABlockNamesByCol on the ID, then passes it straight to DiffBlockNamess to build the audit text before the transaction starts. If the record is gone, that lookup probably yields null, and the diff is attempted against nothing. I want the update to return false as soon as the lookup comes back null, before the diff or the transaction. That matches how the method already reports failure with a boolean, which is simpler than throwing. The comment above the lookup should say that a missing record fails the update.

In the validation step, the branch for StartTime.Second equal to 1 calls AddSeconds(-1) and throws the result away. DateTime is immutable, so StartTime never changes. It needs to be assigned back to StartTime, and the comment should describe both directions of the adjustment. Tests should cover an update against a deleted ID returning false, and a StartTime on second 1 later than EndTime ending up on second 0.